The command lifecycle methods on ICadCommand are named Start2 and Cancel2. The suffix carries no meaning and makes every command look like it overrides a second, alternate entry point. This confuses anyone writing or reading commands. The methods should be plain Start and Cancel across the interface, every command, the TinCommandBase subclasses, and the callers in CadInputController. Comments that name them should match. Behavior must not change: starting, cancelling and completing a command, including KML export selection, should work exactly as it does now.

In KmlExportSelectionCommand, Start2 records the start status text. Cancel2 clears IsSelectingObjects, sets IsComplete, and resolves selectionSource with an empty array through TrySetResult. It uses TrySetResult because Cancel2 and CompleteSelection can both run, and the first result must stay. The XML doc on selectionSource and the comment in CompleteSelection both name Cancel2. Nothing about the numeric suffix is meaningful, so the fix is a pure rename to Start and Cancel, with no change to any body.

The rename has to happen everywhere at once or the build breaks. That covers the ICadCommand interface, each implementer, and the TinCommandBase virtuals that GenerateTinMeshSelectionCommand overrides. Among the implementers are MapDataDownloadAreaSelectionCommand, IdCommand, ListCommand, PanCommand and MakeClockwiseCommand. In CadInputController, ResetCommand, SetTool, the XData branches and StartCustomCommand all call these methods. Comments that describe ordering also need updating, such as detaching before Cancel and attaching before Start. Stale names there would mislead. I considered keeping Start2 and Cancel2 as forwarding shims, but the interface is internal to the app, so a clean rename is simpler. Other implementers beyond these probably exist and still need a look; the compiler will flag any I miss.

For tests, I want to pin down that behavior is unchanged. Calling Cancel on the KML command should complete SelectionTask with an empty list and set IsComplete. Calling Cancel after CompleteSelection has already produced a result should keep that first result and not throw. Through the controller, ResetCommand should still invoke Cancel on the active command.